When a monitoring answer has no product list presenter yet, checking whether a product is already in the current collection fails with a null reference. This check should treat a missing presenter as an empty collection, so the scanner and product flows keep working instead of crashing.

ExistProductInCurrentCollectionAsync reads _editableMonitoringAnswer.EditableMonitoringProductListPresenter and calls ContainsProduct on it directly. Its doc comment admits that callers must guarantee a non-null presenter, because no check is made here. Whenever the presenter has not been set, the method throws instead of answering. That probably happens before the list is built or after it is torn down. Callers likely use this before adding a product, for example from scanner input, so the exception breaks that flow.

I'd rather guard at this one point than add null checks at every call site. A missing presenter semantically means there is nothing in the collection, so returning false is the honest answer. I'll capture the presenter in a local so it is read only once. I'll also rewrite the comment so it states the null behaviour instead of the precondition. The method stays synchronous despite its name, and I won't rename it now. Whether callers then try to add to a null presenter still needs a look. A test should pin down two things: false with a null presenter, and unchanged results when the presenter exists.